In SafeFolder, the loop over files matching "EasternGambit-*.exe" names each match `launcher`, but these are game executables. The name misleads anyone who reads the developer-install check. Rename the variable so it says what the files are, and leave behaviour exactly as it is.

SafeFolder validates the folder through Updater.ValidateRoot. If the folder exists and has no ".eg-install" marker, it enumerates files matching "EasternGambit-*.exe". For each one it builds the sibling "<name>_Data" folder. It throws an IOException when that data folder exists but has no StreamingAssets/online-compatibility.txt, because that marks a developer build. The loop variable is called `launcher`. What the loop actually finds are the game executables, whose names give the _Data folder, not a launcher. I'm renaming it to `executable` so the check reads correctly. This is part of a wider naming cleanup that also does `headers`→`unpacking` and `finished`→`latest` elsewhere.

The only other place the variable appears is the Path.GetFileNameWithoutExtension call, so that is the one other spot to update. Nothing else changes: the glob, the marker files, the exception text and the return value all stay the same. A test should confirm that a folder holding an EasternGambit-*.exe whose _Data folder lacks online-compatibility.txt still throws. It should also confirm that a folder with the ".eg-install" marker still passes.